The time-of-day getters in this RowHelper file currently hand the found cell to a conversion helper under one name. Across the partial class, these helpers are being renamed and reshuffled, so the call here needs to match the name that the class now provides. Every overload should keep returning the converted time-of-day value for a found cell and Nothing for a missing cell.

Each time-of-day overload looks up a CellValueBase with GetCellValue, using a column, a columnKey, a columnIdentity, a columnIdentityKey or a columnIdentitySourceKey. If the lookup finds nothing, the overload returns Nothing. Otherwise it passes the value to GetTimeOfDayValue. Elsewhere in the partial class, helper calls are being repointed. The date getters go from MyGetDateValue to GetDateValue, the string try-getters to TryCastStringValue, the integer-list ones to cast2integerValueList, and the double list to ConvertCellValueToDoubleValueList. In this file the cast helper is to be reached as MyGetTimeOfDayValue. I don't know why that name has the prefix, and I still need to confirm that the helper exists under that name with a matching signature.

I'll change only the call target in all five overloads and leave the Nothing check and the early return alone. I won't fold the overloads into a shared path. Each one still needs its own GetCellValue overload, and restructuring them would go beyond the rename. A test should use each key form and cover three cases: a found time-of-day cell should return its value, a missing cell should return Nothing, and a found cell of another type should keep whatever behaviour the helper defines.